In the font property editing code, the routines that compute paragraph line padding and find the largest font size use a local called `fontSize1` for the paragraph's own font size. It sits next to `fontSize`, the document's largest font size, so a comparison like `fontSize1 < fontSize` is hard to read and easy to get backwards. The local should be renamed so each size says what it measures. Behaviour must not change. Line heights, padding and the maximum font size come out exactly as they do now.

In both places, a paragraph is checked for null and `GetFont` fills in a `FontFamily` and an out parameter, `fontSize1`. The padding routine uses that value to compute `baseLineHeight` from `fontFamily.LineSpacing` and `baseOffsetY` from the gap between `LineSpacing` and `Baseline`. It then tests `padding > 0 && fontSize1 < fontSize` to decide whether padding moves from the bottom of the line to the top. The second routine compares `fontSize1` against `maxFontSize` and keeps the larger value. The trouble is only the name. `fontSize1` reads like a typo or a second copy of `fontSize`, when it is really the size of one paragraph being compared against the document-wide size.

I'll rename it to `paragraphFontSize` in both places, matching the word "paragraph" the comments already use. A shared helper that returns the paragraph's size is one alternative, but `GetFont` already serves that role, and changing its signature goes beyond a readability fix. Renaming `fontSize` instead would touch more code and maybe its callers, so I leave it alone.

Every use of the old name in both blocks has to change, including the out argument to `GetFont`. Neither the comparison operators nor the arithmetic change. The locals are scoped to their `if` blocks, so the new name should not clash with anything else, though a rebuild will confirm that. No new test is strictly needed. Any existing test on padding or maximum font size, for example the 1.5 multiplier case in the comment, should still pass with the same values.